The random bounds in the moneta pickup script are written as hex literals (0x63, 0x73). They are hard to check against the comments that give the roll and reward ranges. Please make these bounds read as plain decimals so the odds are clear to anyone tuning them, with the behaviour left exactly as it is.

Today the moneta script rolls random_chance with UnityEngine.Random.Range(1, 0x63) and adds UnityEngine.Random.Range(50, 0x73) to money.money1. The comments already describe these in decimal. The roll is 1 to 98 because the integer Range excludes its upper bound, and the coin reward is 50 to 114. A reader has to convert 0x63 to 99 and 0x73 to 115 to confirm that. Writing 99 and 115 directly makes the code match the comments at a glance, and the values are identical, so the odds of removing the pickup and of showing a coin or crystal do not move.

The important edge is the exclusive upper bound. It is tempting to "fix" 99 to 98 or 115 to 114 to match the stated ranges, but that would change the outcomes, so I keep the exact values. The threshold check random_chance <= 10f and the PlayerPrefs save stay as they are. A test could seed Random and confirm the roll never reaches 99 and the reward stays within 50 to 114.